In AccessSql, the check for whether a filter rule exists is called isFavoriteExist. It is told apart from the favorite check only by taking two arguments. Callers and tests read as if they query favorites when they really query sysFilterSetting. The check should have a name that says it checks filter rules.

Right now AccessSql has a two-argument isFavoriteExist that queries sysFilterSetting for a filter URL and filter type. It shares its name with the favorite check, and its own doc comment admits the two overloads differ only by argument count. A call like sql.isFavoriteExist("added.example", "otherUrl") in the filter form test reads as a favorites lookup, and one misplaced argument could silently pick the wrong overload. So I am renaming the filter overload to isFilterExist and leaving the favorite method under its current name. I am not adding a parameter or a flag. The query body stays the same, and I am replacing the apologetic comment with a plain description.

Every caller of the two-argument form has to move to the new name. That includes this form test's assertions on added.example and example.org, and the FilterRulesAreAddedCheckedAndDeleted test. Any production caller in the filter form probably needs the same change, and I should search the project for other uses. The tests should still pin down that a rule reports true under its own type and false under another type.